The hot-fix data migration no longer works with the current hot-fix list. The list file now uses the Welbeza element names, but the tool still looks for the old Assetlink ones. As a result, tenant sections are never found or created and no steps run. Several smaller faults also surface once it does run. The NTFS restoration log gets a doubled extension. Excluded subfolders are not recognised. Restore and backup paths are built wrongly when the tool runs under Mono. Each tenant should be migrated from the list as it is, with its steps marked completed and its files restored to the right places.

Today every XPath into the hot-fix list is rooted at AssetlinkHotFixList, with tenant sections named tenant plus "_AssetlinkHotFixes" and steps named AssetlinkHotFix. The list shipped now uses WelbezaHotFixList, WelbezaHotFixes and WelbezaHotFix. When no tenant section exists, the code reads the Name and InnerXml of the template section. That lookup returns null, so the run probably fails before any step executes. Even if it didn't, the Source='Yes' lookup and the compiled step expression would match nothing. I'll rename the element names in every path: the tenant-section check, the template copy, the Source='Yes' start, the sorted step expression, and the version match that decides whether NTFSMigration runs. A compatibility fallback that also accepts the old names is possible, but the list is a single installed file, so I'm matching its current schema only.

Once steps actually run, the other faults show up. GetNTFSRestorationLogFileName appends "_NTFSRestorationLog.txt" in the hot-fix branch, but WriteLog adds ".txt" itself, so the log ends in ".txt.txt". I'll drop the extension there and update the doc comment. The market-release branch builds its own name and still needs a look to see whether it has the same problem.

getNTFSMigrationBackupFolderName returns CreateBackupFolderPath bare. The XML migration joins that value with a trailing separator, so I'll return it with a trailing backslash to match. Whatever consumes NTFSMigrationBackupFolder then needs checking for a doubled separator.

The exclude-list check compares each ExcludeFile entry against DirectoryName, and it also mutates DirectoryName in place. The decision it feeds, IsExcludeSubFolder, concerns the subfolder DirectoryList[i], so an entry naming that subfolder probably never matches. I'll compare against a normalised copy of DirectoryList[i] and leave DirectoryName untouched. The equality test and the substring Contains test stay as they are.

The remaining two are path-separator issues that appear under Mono, where the separator is '/'. In the restore loop, the backup root is stripped from each enumerated file by replacing CreateBackupFolderPath plus a hard-coded backslash. Enumerated paths use the platform separator, so I'll use Path.DirectorySeparatorChar there. In the XML backup path, the tenant-folder substitution that inserts XMLMigrationBackupFolder is written with backslashes. I'll normalise the platform separator to backslash right after swapping the base path for the backup root, so that substitution matches. On Windows both changes are no-ops, which is why I prefer them over rewriting the backslash literals everywhere. Alongside this, the solution-list step has to save its IsProcessed marks back to the tenant's copy, or a rerun repeats features.

A test should run the executable once against a list that has a completed earlier step, the current hot-fix step, and a section for a tenant the service doesn't report. It should check four things. Every known tenant gets its own section with the hot-fix step marked MigrationCompleted='Yes'. The unknown tenant's step stays unmarked. The main log says the earlier step was already completed for the tenant. Restored files and folders appear under the tenant's installation path. Each test should start from a clean copy of the sample, so that output from one run doesn't satisfy another.